The server test classes (Sur-Gard, configurator, i-Guard) each carry their own copy of the same plumbing: locating the repository root, running SQL through the mariadb client, building a fresh test database from the schema and pointing EldeRix at it, and opening a signed-in configurator session with the length-prefixed framing. The copies have already drifted; some return query output and some do not. Every new server test would copy the block again. I want each test class to keep only its own scenario, with the shared plumbing in one place and the behaviour the tests check left exactly as it is.

The Sur-Gard test class does a lot in its constructor and private helpers that has nothing to do with Sur-Gard. RepoRoot walks up from the caller's file path until it finds AlarmMonitoring.slnx. Sql runs mariadb with -N and returns trimmed output. The constructor drops and recreates the database, loads 004_EldeRix/db/schema.sql, inserts the connection, transmitter, object and event rows, then sets DBResource and AppSettings.Instance.DBConnected. SignIn opens a loopback socket, attaches a ServerConfiguratorV1 to the accepted end, sends an Auth.ClientInfo with the admin password encrypted from the address string, and runs Initialize.Begin until an Initialize.End arrives. Write sends with a ushort length prefix, Read reads an Int32 length prefix, and ReadSended acknowledges each pushed list with Answers.Success until it finds an Events.Sended.

The configurator tests and the i-Guard tests hold near-identical copies of RepoRoot, Sql and the session setup. Their Sql does not pass -N and returns nothing, so the copies have drifted. The cause is plain copy-and-adapt. The fix is to move all of it into one internal static helper, ServerTestSupport, which the test classes pull in with a using static. It gets Run and Sql built on a common process starter, CreateDatabase, and CreateAndUseDatabase, which also sets the DBResource. Alongside it goes a ConfiguratorSession type that owns the socket and framing. I prefer a static helper plus a disposable session object over a shared base class. The i-Guard class also owns a TCPServer, and the Sur-Gard class owns a listener and a client socket, so a base constructor would have to guess too much. xUnit fixtures would also change test isolation, and each class needs its own database name.

For this class the constructor collapses to one CreateAndUseDatabase call with the seed SQL. CreateDatabase appends that SQL to the schema text and sends both in a single mariadb invocation. That is fine as long as the schema ends on a complete statement, which I should confirm. The _configurator field becomes a ConfiguratorSession, and Dispose calls its Dispose instead of closing a raw socket. Only the one test needs a configurator, so I create it there with ConfiguratorSession.InThisProcess() and then SignInAsAdminAndLoad(). The three ReadSended calls become ReadItem<Events.Sended>().

ReadItem must keep ReadSended's details. It has to acknowledge every pushed list, or the server stops pushing. It has to match with OfType. The second check expects an Events.ErrorSended to come back through the Sended lookup, so ErrorSended is probably a subclass and a strict type match would break it. The asymmetric framing has to survive too: the session writes a ushort length and reads an Int32 length. The old Sur-Gard socket used a 30 second receive timeout while the configurator tests used 10, so I need to check which one the shared session picks, because forwarding waits here can be slow. The shared Start also sets LANG to ru_RU.UTF-8 for child processes, which the old Sql did not do. Probably harmless for mariadb, but worth noting.

The Status helper stays and now calls the shared Sql. That works only because the shared version keeps -N and returns trimmed output, since Status compares the bare value to a status byte. Many usings go away: IO, Linq, CompilerServices, Cryptography, DataBase, Domain, Connections, ServerConfigurator and TCP. Diagnostics stays because the test uses a Stopwatch.

No new behaviour is being tested, so the existing scenario is the check. The alarm must be sent and acked with Success status and a Sended push naming event 1 and connection 2. Under silence the second event must be NotConnected with an ErrorSended for ID 2. After the answer it must be resent, reach Success within the 20 second poll, and produce a Sended for ID 2. The configurator and i-Guard classes must pass unchanged as well.